The private field behind the book-total amount property is misspelled `_iTotibro`, with the "L" missing. Its siblings (`_titTotLibro`, `_tLibro`, `_rifLibro`) all spell it out. Rename it so it matches, making the code easier to read and search, without changing any behaviour.

In the block of book-specific fields, the double that holds the total amount is declared as `_iTotibro`. The neighbouring fields are spelled consistently: `_titTotLibro` is the title of the same total, and `_tLibro`, `_rifLibro` and `_f1Libro` follow the same pattern. The dropped "L" looks like a typo. It makes the field hard to find when searching for "Libro" and easy to confuse with something else. The public property `ImportoTotaleLibro` is already named correctly and reads and writes this field through an expression-bodied getter and setter.

The fix is to rename the field to `_iTotLibro`. The property stays the same, so its public surface and callers are unaffected. Because the field is private, the only references to update are its declaration and the property accessor. I still want to search the file for any other use of `_iTotibro`. Since nothing observable changes, a test only needs to confirm that `ImportoTotaleLibro` still round-trips a value after the rename.